Across the Malotes views, several methods store a result in a throwaway local (retorno, b, res) only to return it on the next line. This adds noise and trips code-analysis warnings. These should return the expression directly, with no change in behaviour.

In the PrepararMaloteView method that checks typed text, the result of a conditional is assigned to retorno and then immediately returned. If textoDigitado starts with "DC", the conditional asks whether any MaloteItens entry has a CO_DOCUMENTO equal to numeroDigitado. Otherwise it asks the same about CO_GRUPO. The local does nothing, so I will return the conditional expression directly. The same pattern appears in VerificaAgrupadorSolrevia and in the ItensLacreView methods that wrap RetornaUltimoTramitePai, and I will tidy those the same way in this pass.

I am leaving the Where(...).Count() > 0 form as it is, even though Any() would read better. Changing it would go beyond a pure inline refactor, and I want this change to be trivially behaviour-preserving. The DC and group-code branches, and the First call still throwing when no parent tramite exists, should behave unchanged.